The zoom test switches to the small player and back before any file is loaded. Then it loads "b-ulaw.wav" just before pressing the bookmark button. So the compact view is never checked with a file open. The test should load the file first, so that both views and the bookmark step run on the same loaded player.

Right now the test records szFull from p.Size and grabs SmallPlayerPanel. It clicks ZoomBtn_Click and asserts that the player shrinks to the panel size. After zooming back it checks that the background image size matches and that PlayBtn is visible. Only then does it call LoadFromMenu(p, "b-ulaw.wav") and press BookmarkBtn_Click. This means the whole round trip between the small and full player runs with an empty player. That is not the normal way a user hits it, so a layout problem that only shows when a file is loaded could slip past.

I'll move the LoadFromMenu call up so it runs right after szFull is captured. Every later assertion then runs with the file loaded. szFull is taken before the load, so the final check that p.Height equals szFull.Height also depends on loading a file not changing the window's full size. That is worth keeping an eye on. The comment before the bookmark click should now say that the bookmark acts on the file that is already loaded.